Several test classes each define their own helpers for the active scene name and for the host's player avatar. These copies have drifted apart: one avatar helper assumes the list holds a single player. I want one shared definition on the test base class, so every test finds the host the same way.

Right now `LateJoinTests` and `SettleRuleTests` each declare a private `Scene` property that reads `SceneManager.GetActiveScene().name`. `LateJoinTests` finds `HostAvatar` by matching `photonView.OwnerActorNr` against `PhotonNetwork.LocalPlayer.ActorNumber`. `GuardTests` instead just calls `.Single()` on `SemiFunc.PlayerGetList()`. That only works while no one else has joined, and it would throw once a guard test spawns a joiner. I will move `Scene` and the actor-number version of `HostAvatar` onto `PluginTest` as protected static members, next to `Room` and `Run`. This also means the base file needs `System.Linq` and `UnityEngine.SceneManagement`.

After the move, the private copies must go from the three subclasses. Otherwise they would hide the base members. The SceneManagement using in the tests file becomes unneeded. `GuardTests` now relies on the actor-number match. That gives the same avatar when the host is alone, but someone should still check that the owner actor number is set on the host's view in the test harness. While in this area, I'll rename the settle-delay test to `SettleDelayIsAtLeastThreeQuartersOfASecond`, which probably describes better what it asserts.